Several game tests each build their own pieces of the main scene before loading it. This test hand-builds the system-message canvas, the money and pickup managers and the item manager with a yakisoba item, and other tests wire up their own menus. The copies drift apart and tests disagree on what the scene holds. The main scene should provide these pieces itself, so each test only adds what is specific to it.

Right now Load calls MainScene.Load with an extra action. That action sets LoadGameManager's LoadFlag and then builds several things inline: a CanvasSystemMassage root with a Text child and a CanvasSystemMassageManager, a Moneys root whose MoneyActiveManager gets two money children, a Pickups root whose PickupItemActiveManager gets two item children, and an ItemManager whose itemsubs hold a template ItemSub named 焼きそば. After that it builds the CanvasMenu with a save button. MainScene now lives in the Start namespace and only registers the scene, so loading should go through the shared LoadMainScene helper, probably on GameTest, which takes the same extra action. I switch the using to Start and call LoadMainScene.

For the duplicated setup, I call the MainScene.SystemMessage and MainScene.Pickups helpers inside the extra action. I keep the LoadFlag line and the save-menu canvas, since only this test needs them. Before relying on the helpers I need to check that they build the same objects: the Text child, both money and both item entries, and the yakisoba ItemSub. The save and load assertions in this file should then pass without changes.